Code across the project reaches the shared `FeatureFlags` lookup through the holder type `ary`. That access path is being retired in favour of a different configuration holder. Every call site, including formula text, argument error messages and the default comment font, must use the new holder with identical behaviour. Otherwise these files keep depending on the old type and will not build once it is gone.

In this file, `ary.FeatureFlags.GetString` is called with three kinds of ids. Id 249140 supplies a prefix that is prepended to `value` before `EvaluateToBytes` encodes the formula. Ids 249146 and 249196 supply the messages for two `ArgumentException` throws. Id 249246 supplies the font name that comment shapes get through `ApplyFontNameWithUnderline`, alongside size 8 and bold. The only thing that has to move is the qualifier: these calls should go through `Config2.FeatureFlags`. The ids, the surrounding arguments and the control flow stay exactly as they are. Other files also call `GetString`, `atbg` and `atbh` on the same object, for stream limits, manifest resource names, custom property validation and chart reference updates. They need the same replacement so that no reference to the old path remains.

I prefer a direct replacement at each call site over leaving a forwarding member on `ary`. A forwarder would keep two routes to the same table and hide any call site I miss. Behaviour only stays identical if `Config2.FeatureFlags` exposes the same `GetString`, `atbg` and `atbh` over the same id table. That still needs a look.

Tests should check three things: the exception messages at these throws are unchanged, formulas set through this setter still encode, and a new comment shape still gets its default font, size 8 and bold.